The opening-period cheque data is split across two near-identical classes, one for incoming and one for outgoing cheques. The repository methods that load opening-period cheques also return different collection types: one returns an IList, the other a List. The dashboard and both opening-balance edit forms need to work with one cheque row shape, so the same data can flow between them without copying fields back and forth. The incoming and outgoing loaders should return the same type. The outgoing cheque's paying account has to stay available.

Right now FindFirstDorehCheckOutDTO returns IList<EditFirstDorehCheckOutDTO> and FindFirstDorehCheckInDTO returns List<EditFirstDorehCheckInDTO>. Each one runs its own Dapper query and maps it onto its own class. The first query filters on PardakhtSanadId = 2 and joins Sarfasl through SarfaslDestId. The second filters on LandevanSanadId = 1 and joins through SarfaslSourceId. The two DTOs carry mostly the same fields. The outgoing one also has a paying account, and the incoming one has the cheque-holder fields. Keeping two classes means the dashboard and the forms can't share a list type.

I'm going to move the incoming class into the DATA namespace as CheckHeadDashboardDTO and give it AccountIdSource. I'll start from the incoming class because it is the superset apart from that one field. Both methods will return List<CheckHeadDashboardDTO>, with the outgoing one changed from IList to List, so callers get one concrete type. I could add a shared base class or interface over the two DTOs, but that still leaves two row types going through the grids and GetDTOFromList, so one class is simpler. Dapper maps columns to properties by name. Outgoing rows simply leave the holder fields empty, and incoming rows get AccountIdSource = 0. That 0 can't be told apart from a real id, so code that reads AccountIdSource on incoming rows would be wrong. I'll note that in the class comment.

Both edit forms, their list holders (MyEditFirstDorehCheckInDtos and MyEditFirstDorehCheckOutDtos), and any dashboard callers have to switch types. I also need to check whether the old out-DTO file gets deleted. A test should load both kinds against fixture data and check that the outgoing rows carry the right AccountIdSource, the incoming rows carry the holder fields, and the row counts match the old queries.